The reward-doubler panel that appears at the end of a level, and the other UI panels, have built up small clutter. There are redundant casts on `Instantiate` results and cryptic variable names like `go`, `cg` and `coinsnivelAux`. A coroutine name has a typo, `CoinsAscendentese`. The panel's opening punch-scale is hard-coded, while the level-selection panel already uses a shared setting. I want the panels cleaned up and made consistent so they are easier to read and maintain. Visible behaviour must stay the same: panels spawn, animate, count coins and close as they do now.

Right now `FactoryCrearPanel` instantiates the prefab under the parent's `RectTransform`, casts the result with `as GameObject` into a local called `go`, zeroes its local position and calls `Init`. Later, `RellenarPanelItems` does the same cast for each item image and keeps its `CanvasGroup` in `cg`. It fades that group in as part of the `_secuencia` DOTween sequence. `AnimacionCoins` starts a coroutine named `CoinsAscendentese`, which counts a copy of `_coinsDenivel` down in `coinsnivelAux` while it counts `_coinsInventario` up. `CambiarEscena` calls `StopCoroutine` with that same misspelled name.

None of this is broken. It is noise. Because the prefab is typed as `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the `as GameObject` casts do nothing. I'm dropping them here. The same cast, or the `(GameObject)` form, appears in `PanelMisiones`, `PanelSeleccionNivel`, `PanelPremio`, `PanelPremioSoloCuadro` and `PanelPausa`, so I'm removing it there as well to keep the panels consistent. I'm renaming `go` to `panel`, matching the factories in `PanelSeleccionNivel`, `PanelPremio` and `PanelPremioSoloCuadro`. `cg` becomes `canvasGroup`, and `coinsnivelAux` becomes `coinsNivelRestantes`, which says what it holds: the level coins still left to move.

The coroutine rename from `CoinsAscendentese` to `CoinsAscendentes` has to happen at both the start site in `AnimacionCoins` and the stop site in `CambiarEscena`. The compiler will catch a missed one. The coroutine is private and started by its method reference rather than by a string, so nothing outside this class should depend on its name. `AnimacionCoins` keeps its name, so anything that calls it, such as an animation event or a button, is unaffected. The `StopCoroutine` call is given a freshly created enumerator, and I'm leaving that as it is. Any question about its behaviour belongs in a separate change, not in a rename.

For the opening punch, the panel passes a literal `new Vector3(0.1f, 0.1f, 0.1f)` to `DOPunchScale`. `PanelSeleccionNivel` already punches its scale with `Constantes.PANEL_PUNCH_ESCALA`, so I'll use that shared constant here instead of keeping a private magic vector. Before I do, I need to check what value `PANEL_PUNCH_ESCALA` holds. If it isn't 0.1 on each axis, the doubler panel's opening bounce changes size slightly. I'd accept that for consistency, but I want to know it rather than have it slip in. The duration of 0.2f and the vibrato of 5 stay the same. I'm leaving the per-item punch of 0.7 alone, since no shared constant fits it.

In the same pass I'm fixing naming in the neighbouring panels. `PanelSeleccionNivel` gets `ComprobarEstrellasDeNivel` spelled correctly, along with its single caller. Its `chorra` and `auxNombre` locals get names that describe them, and its one-letter foreach variables become `boton`. In `PanelPremio`, `PanelPremioSoloCuadro` and `PanelElementos`, the capitalised locals `Sonido` and `Canvas` become lowercase. Those capitalised names mislead, because `Canvas` in particular reads like the Unity type. `PanelElementos` also inlines a throwaway `parrafo` string.

There is no new logic to test, so what matters is that behaviour is unchanged. Everything should compile with no leftover references to the old names. Opening the doubler panel should still instantiate it centred under the parent. Items should still fade in one by one, with a sound and a punch. The coin texts should still count down and up to the same final values. The scene change should still stop the count-bar audio. The one thing I'd compare by eye is the size of the opening punch, in case the shared constant differs from the old literal.